The status control keeps its background change checks running after it leaves the visual tree, and does not pick them up again when it comes back. It also fails when its Source is not set yet, and does not re-measure itself when the status collection changes.

Right now the constructor captures the dispatcher and calls CheckChanges() once, and that is the only place the checks start. _token is probably the CancellationTokenSource behind that loop, but nothing cancels it when the control is unloaded. So a control that has been taken off screen keeps working in the background, and a control that is loaded again depends on that first loop. I will cancel _token on Unloaded and call CheckChanges() again on Loaded. This matches the start/stop pattern used for the adorner's update loop. I still need to check that CheckChanges cancels any earlier _token before it makes a new one. If it does not, a Loaded that follows the constructor call could leave two loops running.

The filter code reads Source.Current directly. Source can be null before binding or after the control is detached, so pathCount falls back to 0 and the meter map falls back to _uimMeterStatusMap. OnStatusCollectionChanged only calls InvalidateVisual, so the desired size goes stale. It should call InvalidateMeasure too. Tests should cover the filter with a null Source, and that repeated unload/load cycles leave exactly one loop running.